The options manager no longer builds against the current plugin API. It still relies on members that have gone away: a datafeed's own id and historical symbol, an instrument's per-datafeed instruments, the old instrument constructor and fields, and several DTO, history-task and user-settings types. Because of this, nothing that depends on option chains can compile. The options manager should build again and keep working end to end. It should ask each connected options-capable datafeed for a master instrument's option parameters, cache one chain per datafeed and instrument, and create or reuse the option instruments. The old range-lookup logic should be kept for a later port.

Today `OptionChainKey` hashes and compares on `datafeed.Id` and `datafeed.SymbolHistorical`. The chain lookup discovers datafeeds through `masterInstrument.GetDatafeedInstruments()`. `GetOrCreateInstrument` searches `underlying.DatafeedInstruments` by `DataFeedId` and builds instruments with a symbol/type/point-value/currency constructor plus `DataFeedId`, `Type` and `AlternativeExchanges`. None of these resolve against the current API. The same goes for the available-parameters and range-lookup code, which depends on DTO types, history tasks and `Settings.ExchangeExpirationOptions`. The manager cannot compile.

I identify a datafeed by what it now exposes: `AccountConnection.Id` together with `DatafeedManager.Id`, plus the master instrument's id. `Equals`, `GetHashCode` and `ToString` have to move together so the cache stays consistent, and I fix the summary comment to match. I take the datafeeds from `core.RealtimeManager.ConnectedConnections.OfType<IDatafeedOptionInstruments>()` instead of from the instrument. The "$" skip now tests `masterInstrument.Symbol`, so a "$" master gets no chain from any datafeed and the method returns null. The loop's comment still talks about datafeed instruments and probably needs rewording.

For the chain itself I keep it minimal. I call `GetAvailableOptionsParametersAsync` with `CancellationToken.None`. If either the task or its result is null, I log a warning and continue. Otherwise I map each parameter to an option instrument through `GetOrCreateInstrument`, using an `OptionUnderlying` of symbol, expiry, strike and option type and `Guid.Empty` as the datafeed id. I then hand those instruments to `OptionChainFactory.Create`, which groups by `OptionInfo.Expiry` and `OptionInfo.Strike`. I could instead try to rewrite the whole per-range lookup and `BuildChain` path now. But that needs settings and DTO equivalents I have not mapped yet, so I fence that code, together with the helpers it alone uses, behind `#if UNRESOLVED_API` rather than delete it. `GetExpiryMode` gets the same treatment and returns null for now, since no expiration settings resolve.

`GetOrCreateInstrument` now finds an existing instrument among `instrumentManager.Options` whose `OptionUnderlying.From(i)` equals the requested underlying. That means `datafeedId` no longer takes part in the lookup. A passed instrument type still overrides, now via `InstrumentType`. New instruments are built with `new Instrument(core)` and properties: `Symbol`, `InstrumentType`, `PointValue`, `Currency`, `Expiry`, `Name` from the description, and `OptionInfo`. `OptionInfo` matters most, because the factory groups on it. `Exchange` takes `exchange.Value`. The alternative exchanges are no longer stored, because I have no target for them.

The saver is now constructed from `core`, and `Init` reads its parameters and indexes them. I index through a small private method that locks `optionParametersIdIndex` and lets a re-read parameter replace the one with the same id. The chain lookup feeds the freshly fetched parameters into the same index. Other pieces have to follow: `OptionChain.Create` and a constructor on `OptionChainMock` taking the master instrument and create time. Unused usings get fenced too. When several datafeeds qualify, each still gets its own cached chain and the last one built is returned. `chainCache.Add` can still collide on concurrent calls.

Tests should pin down several things. Keys with equal connection id, manager id and instrument id are equal and hash alike. A "$" master yields no chain. A datafeed returning null parameters is skipped. A second call returns the cached chain. `GetOrCreateInstrument` returns the existing instrument for an equal underlying and creates one with `OptionInfo` set otherwise. Re-adding a parameter with the same id replaces the old one. `GetExpiryMode` returns null.